A test in TSV.Tests reads back coil "721" on machine 1 after adding and removing stock. It only looks in the first row of merchandising records, so it fails whenever that coil is in a later row or the row is missing. The lookup should find the coil wherever it sits.

The test adds product to coil "721" on machine 1, removes some, and then reads the record back through FetchMerchandisingProductRecordsByMachineId(1). It indexes [0] and runs Single over that first row only. That assumes coil 721 is always in the first row. If the layout puts it in another row, Single throws. If the first entry is null, the call on it throws too. The test also checks Quantity and Price against (5, 3f). The ZeroOutCoil and coilqty checks that follow still need a correct record first.

I'll skip null rows, flatten all rows with SelectMany, and then call Single on CoilNumber "721". This makes the lookup independent of layout. Single still fails if the coil is missing or appears twice, which is the check we want to keep. I'd rather not hard-code a different row index, because that just swaps one layout assumption for another. Nothing else in the test needs to change.